The COM identifiers for CWebRequest are each written out as literal GUID strings in several attributes: on the class, on the dispatch interface, and on the events interface. The class also declares the same values as constants. If someone changes one copy, the others can silently drift and break COM registration or event wiring. Each GUID should be defined exactly once and reused everywhere.

Right now CWebRequest declares a public const ClassId holding "952d6ab5-cccd-401b-b7ed-eb8bbbdd0b39". The same string is also repeated verbatim in the class's Guid attribute and as the first argument of its ComClass attribute. The interface GUID "07a87747-…" appears both in ComClass and on the nested _CWebRequest interface. The events GUID "e1a597f9-…" appears in ComClass and on __CWebRequest. The ComClass usage suggests InterfaceId and EventsId constants exist alongside ClassId, but I still need to confirm that all three are declared as const strings, because attribute arguments must be compile-time constants. With that many copies, a typo or partial edit would give mismatched registration data without any compiler complaint.

I'll switch every attribute to reference CWebRequest.ClassId, CWebRequest.InterfaceId and CWebRequest.EventsId. The nested interfaces can refer to the outer class's constants by qualified name. Because the values stay identical, registration and the ComSourceInterfaces binding keep their current behaviour. I'm leaving the ComSourceInterfaces string alone, since it names a type, not a GUID. A useful test reflects over the Guid attributes on the class and both nested interfaces and asserts each one equals the matching constant. It should also check that the ComClass arguments line up with those constants.